The common code still depends on a private copy of Json.NET kept under the Heroes.Common.Newtonsoft namespace. This blocks using the standard Newtonsoft.Json package, with its fixes and its split-out BSON support. The shared operations and serialization helpers should build against the stock library and keep logging and serializing as they do today.

This operation's debug logging decodes the payload bytes with the bundled BsonReader and prints them through JToken.ReadFrom(...).ToString(). It skips the payload when OperationCode equals AuthKeyOperationCode. The fully qualified names all point at Heroes.Common.Newtonsoft.Json. In the stock library BsonReader is obsolete and replaced by BsonDataReader from Newtonsoft.Json.Bson. So I switch the using directive and these qualified names to Newtonsoft.Json, use BsonDataReader, and leave the auth-key skip and the null check unchanged. One point still needs a look: the file sits in namespace Heroes.Common.Operations, so whether "Newtonsoft.Json" resolves correctly can depend on the bundled Heroes.Common.Newtonsoft namespace actually being gone.

The same swap applies to the other operations and to the BSON helper. The helper also needs BsonDataWriter, TypeNameAssemblyFormatHandling.Simple instead of FormatterAssemblyStyle, and an AOT guard around AotHelper, which exists only in Unity's fork. The DecimalSerializer and Vector2Serializer converters need the new namespaces too. A test should round-trip objects through ToBson and FromBson and confirm the logged JSON string for a sample payload is unchanged.